Applying the cost-type migration to a database that already holds products, product categories or sales invoice lines gives every existing row a cost type reference of 0 instead of no reference. That points at no real cost type and can break the relationships built on those columns. Existing rows should start with no cost type until one is assigned.

Right now `Up()` adds `CostTypeId` to `dbo.Products` and `dbo.ProductCategories`, and `CostType_CostTypeId` to `dbo.SalesInvoiceDetails`, all as `Int(nullable: false)`. Existing rows therefore get the default 0. Indexes are then created on those three columns. Per the comment, `CostType_CostTypeId` is the one carrying the invoice-line foreign key. Zero matches no `CostTypes` row, so a foreign key on these columns would probably reject existing data. Even without that failure, 0 reads as a fake reference. The fix is to make those three columns nullable so existing rows simply have no cost type.

I'm leaving `SalesInvoiceDetails.CostTypeId` non-nullable, since the comment says it carries no key or index. The transport cost decimals also stay non-nullable; starting them at zero is intended. I'm not backfilling a default cost type, because no single value is correct for every row. The entity properties probably need to become `int?` so the model matches the schema and EF doesn't see pending changes; I still need to check that. `Down()` should be unaffected, though I'll confirm it. A test should apply the migration over existing products, categories and invoice lines. It should check that the migration succeeds and that the new reference columns come back null.